The work-order entity models still use the old GalvoVan namespaces and point at tables with the BRILETRO_ prefix. The product now lives under BeasBusiness and its database tables carry the BEAS_ prefix. Code and mappings should use the new names so the entities reach the right tables and match the rest of the project.

The variable-entry entity for work-order lines sits in namespace GalvoVan.Models.WorkOrder.WorkOrderConfigVarEntry. It pulls Auditable and NoPermissionResource from GalvoVan.Models.Audit and GalvoVan.Models.Permission, and it maps to BRILETRO_FTCAFT_VARENTRY. Because the project is being renamed to BeasBusiness and its tables now use the BEAS_ prefix, the namespace, the usings and the Table name all have to move together. If only part of it moves, either the build breaks on the imports or Entity Framework queries a table that no longer exists.

I am keeping the composite key on DocEntry, LineNumber and VariableId, the permission note and the Auditable category exactly as they are. This is a straight rename, not a redesign. The sibling entities need the same treatment, and so does the BOM line's U_briletro_ver column. Callers that import these namespaces probably need updating too, which still needs a look. A test should check that the model maps to BEAS_FTCAFT_VARENTRY with the same three-part key.